The clock-sync origin check still lets a plain-http loopback address through, so a Date header can be taken from an unencrypted local endpoint. Only bare https origins should count as a clock source, with no http exception for loopback. The clock-sync tests should then expect exactly that behaviour.

Today ClockSync.AcceptsOrigin accepts bare https origins and also plain http when the host is loopback. The test asserts that "http://127.0.0.1:8080" passes. The refresh test relies on that exception: it remembers "http://127.0.0.1:9" and expects the probe to reach that URI. I want one rule, https only, so that no clock offset can come from a plain-http Date header. The http exception goes away rather than being kept as a special case.

The test is renamed to OnlyBareHttpsOriginsAreAccepted and the loopback-http assertion comes out. The rejections for http, a path and userinfo stay as they are. The refresh test now uses "https://127.0.0.1:9". Its handler is a stub, so no real TLS is involved, and it still checks the probed URI, the -5 offset and that a fresh offset skips the next probe. This pins down that an https loopback origin still works. Other callers or settings that store an http loopback origin probably need a look, since those origins will now be rejected.